The player-run tests each carry their own copy of the same setup. Each test writes a seeded PlayerPrefs file by hand, deletes it afterwards and splits the output into frames itself. Several suites define their own private Click helper and boot the scene table step by step. The shared TestEngine.Click behaves differently from these copies. These tests, the online high score tests among them, should use one common way to seed prefs, run the player, split frames, boot to the menu and click a control. That keeps the tests short and consistent, and it stops a temp file from being left behind when an assertion fails.

In the online high score test, the online run creates a prefs file with PlayerRun.NewPrefs. It writes the seed line for score_0_0 with File.WriteAllText, passes the file to PlayerRun.Run and deletes it afterwards. If Run throws, the file stays behind. The frames come from output.Split("\nscene "), repeated in each test. The offline test calls Scenes.Register, EngineHost.Start(0) and TestEngine.Frames(90) itself. It then uses a private Click that looks only at "Button" records, queues a tap and runs two frames. ServicesJobTests has a near-identical copy that accepts any record except a "Label". TestEngine.Click differs from both: it matches any record, queues a click and runs one frame.

I'll make the shared TestEngine.Click the tap version: first record with the text that is not a "Label", a QueueTap at its centre, then two frames. I'll add TestEngine.Boot for the register, start and 90-frame sequence, which the comment ties to PlayerRun.Boot's 90 frames. Then both suites can drop their private copies. I'll have PlayerRun.Run take the seed text directly and own the file's lifetime, and add PlayerRun.Frames for the split. For the filter I'm choosing the "Label" exclusion over the "Button"-only one. This test clicks "High Scores", " Online" and "OK", all probably buttons, so either filter should match them, but that needs confirming. The services test apparently needs the wider match.

TestEngine.Reset should also get its file from PlayerRun.NewPrefs, so there is one naming scheme. Callers of the old TestEngine.Click that relied on QueueClick, or on clicking labels, need a look. The online test should still see 11 frames and two Ace_Pilot rows in frame 6, with no "  error " anywhere. The offline test should still show "Online High Scores" with no rows.